The game-over counter in the main game class is a field called just `p`, and it is passed into the menu's end-screen update under the same name. Nobody reading it can tell what it counts. It should get a descriptive name so the end-screen logic is easier to follow and maintain, with no change in behaviour.

Right now `p` is a bare int field. It is reset to 0 when `anyCanMove` becomes false and the state switches to GameOver. While in GameOver it is passed to `gameMenu.UpdateEndScreen` and then incremented once per update. Inside `UpdateEndScreen` the parameter, also named `p`, is compared against 0 to run the one-time winner/draw setup. So it is really a count of update frames spent on the end screen, and `endScreenFrame` says exactly that.

This is a pure rename. I'll change the field, its reset, the increment and the argument here, and the parameter and its `==0` check in the menu class, so both sides read the same. Renaming only the parameter would leave the opaque field in place. Nothing about ordering or values changes: reset before entering GameOver, pass, then increment. A test only needs to confirm that the end-screen setup still runs only on the first GameOver frame.